HorizontalScrollList is hard to read. AddElement names the slot variable "transform", which shadows the component property and hides what the variable is. The length and end calculations are full of redundant casts, explicit base qualifiers and forms like "0f - x" where a plain negation would do. I want it tidied into readable, idiomatic C# with exactly the same runtime behaviour, matching the cleanup going on in the other UI classes.

In AddElement the element is reparented under base.tf. The code then picks slots[elementCount % slots.Length], which it stores in a local called transform. The element takes that slot's localPosition, and the slot moves on to ChangedPos of that position. The comment there about round-robin slots and Clear restoring them still holds. I'll rename the local to slot so it no longer shadows Component.transform. I'll drop base. from tf; I expect nothing in this class hides tf, but I'll check before I rely on that. Neither edit changes what runs.

Elsewhere the file has (0f - length) / 2f and 0f - Device.UIRange, and I'll rewrite both as unary negation. For finite floats -x and 0f - x differ only in the sign of zero, and the result is then added to other terms, so that doesn't matter. RefreshEnd and GetLength cast ColumnCount to float, but elementLength + offset is already a float, so the int is promoted anyway and the cast can go. I'll leave the logic and the UIRange branch alone. Nothing outside this file should need changes. To pin it down, a check should confirm that element positions after several AddElement calls, and the values of start, end and GetLength, match what they were before.